Several scripts, BSGameManager among them, still carry casts that do nothing: integer values cast to int and Instantiate results cast back to the type they already have. They clutter the code and raise redundant-cast warnings. Remove them without changing any gameplay behaviour.

In UpdateAvatar, controller.id is assigned (int)stats.currentIndex. That cast is redundant if currentIndex is already an int, or a narrower integer type that converts to int implicitly. I need to confirm its declared type on BasketPlayer first. If it were a float or a long, dropping the cast would not compile. In the avatar setup code, Instantiate(BasketballPrefab) as GameObject only adds nothing if BasketballPrefab is declared as GameObject, because then the generic Instantiate already returns a GameObject. If the field is typed as Object, the cast has to stay. I'll check that field's declaration too.

This is the same sweep being applied elsewhere: Instantiate and AddComponent results in RatingDisplayPanel, JerseyModifier and NcDetachObject, and numeric casts in RefereeController, QuarterScreen and TextureCombineTool. I'm leaving the casts that actually convert, such as float-to-int truncations. Nothing should behave differently. The test is a clean compile with fewer warnings, and avatars should still spawn with the same id and the ball parented under them as before.